Several calculations and file-loading paths give wrong results. For the mixed-mode differential and common-mode cases that sum two parameters, the returned squared magnitude ignores the loss before the DUT, so those values are off. When a .s3p file has an invalid port, the fallback to the default port assignment never reaches the caller's dictionary, and the loop keeps going after it has already given up. Offset files with decimal points also parse wrongly or fail on machines whose regional settings use a comma. All of these should produce correct, locale-independent results.

In the mixed-mode magnitude code, the branches that read Sd2d1 and Sd2c1 (differential) or Sc2c1 and Sc2d1 (common) set retMagSq to the plain sum of the two magnitudes. A lossBeforeDut value is in scope there and is probably applied on the other paths, so these two branches return a figure that is not scaled like the rest. The fix is to multiply the sum by lossBeforeDut. I apply the factor to the whole sum, not to each term, because both contributions pass through the same loss before the DUT. repParam3 is read in these branches but does not feed retMagSq, and I leave that as it is.

SetDefaultPortAssignment takes an IDictionary and then assigns a new Dictionary to the parameter. That only rebinds the local reference, so the caller's map keeps whatever it held and never receives the Port1–Port4 identity mapping. Returning a new dictionary would mean changing every caller. Clearing the passed-in dictionary and filling it in place keeps the signature. Clear before Add also avoids a duplicate-key exception when the map already holds entries. In the .s3p validation loop, once an invalid port triggers the reset and the log message, the loop should stop. If it continues, the remaining iterations probably check or change an assignment that has just been reset, and could log again. A break right after the log line ends it there.

The offset file reader calls Convert.ToDouble on the frequency, first offset and optional second offset with no culture given. It therefore follows the current thread culture, which misreads "1.5" on systems that use a comma as the decimal separator. These files are data files, not user input, so I pass CultureInfo.InvariantCulture to all three conversions. That needs the System.Globalization using. The freqMultiplier scaling and the hasSecondOffset and attrArray.Length checks stay unchanged.

Tests should cover these points. First, the mixed-mode differential and common results should equal (a+b)·lossBeforeDut. Second, a pre-filled dictionary passed to SetDefaultPortAssignment should come back holding exactly the four identity pairs, with no exception. Third, an invalid .s3p port should log once and leave the default mapping in place. Fourth, an offset file should parse to the same numbers under a comma-decimal culture such as de-DE.